When the archive is so small that extraction finishes before the unrar progress window is shown, the window should still report success, extract the files and close itself. Today this early-finish case is not covered by any test, and the worker's calls back to the window before it is shown probably fail.

The form's constructor starts the "Unrar" worker right away, and its comment admits the progress callback can run before the window is shown. At that point the form probably has no window handle yet. The worker's calls back to the UI thread then likely throw or go nowhere. The finish notification could be lost, and the form would never dispose. I want the worker to start early as it does now. So I will call CreateHandle() in the constructor before StartThread. The handle then belongs to the constructing thread, and any marshalled call waits until that thread pumps messages. Guarding each call with IsHandleCreated would just drop the final callback, so that is no fix.

The test goes next to the two-volume checks, because it reuses that set and password. It builds the form with a separate target, "again", and waits until HasCompleted() is true. It pauses a little longer, then calls Show() and pumps DoEvents until the form is disposed. Finished must have fired with true, and a.txt must exist in the new folder.